The main window's right side is an empty area. Clicking a chat in the recent list does nothing visible, and so do "send message" on a contact card and picking a result in a search. A message chosen from a history or search result also opens nothing. Users can see their conversations listed but cannot read or write in any of them. The right side should show the selected chat, meaning its messages and an input box. The same chat view should open when another part of the app asks for a chat with a contact, or asks to jump to a particular message.

Right now FrmMain builds a left column with the avatar, name, connection state and RecentListLayout, and a docked pnlChat on the right that nothing ever fills. Its load step only registers for "xmpp_state" and loads the recent list. The class summary itself says the right side is just "the area the chat panel fills". So the missing piece is hosting the chat panel and wiring the requests that lead to it. The chat panel is ShowMsgPanel, which is arriving alongside this work and exposes SwitchFriend and ShowMessage.

My plan is to keep one ShowMsgPanel for the window's lifetime, docked to fill pnlChat and hidden until a chat is chosen. I'll connect recentList.ChatSelected straight to chatPanel.SwitchFriend. I could have each caller reach into the panel directly, but the recent list already owns the idea of which chat is open. So both messenger requests go through recentList.OpenChat, and the list's highlight and the panel stay in step. "START_NEW_CHAT" carries a Friend, so it calls MainShow() first and then OpenChat(friend). That way a request from a card or a search also brings the main window forward. "show_single_message" carries a MessageObject. It looks up the chat with FriendDao.Instance.GetByUserId(msg.ChatJid), opens that chat, and then calls ShowMessage so the panel scrolls to the message. If the lookup returns null it does nothing at all rather than opening an empty chat. Both handlers marshal through RunOnUi, because messenger sends can come from any thread.

I need to check that OpenChat actually raises ChatSelected, or otherwise reaches SwitchFriend, and that it copes with a friend who isn't yet in the recent list. Tests should pin down several things. Selecting a recent item shows the panel with that chat. "START_NEW_CHAT" opens the given friend. "show_single_message" opens the right chat and shows that message. A message whose ChatJid has no stored friend leaves the panel unchanged.